In the daily delay calculators, single-statement `if` bodies are written without braces, which goes against the project's style of always bracing control-flow bodies. This makes later edits riskier. The code should be brought in line with that convention without changing any behaviour.

The `DailyDelayCalculatorBase` constructor rejects a `startTime` below `TimeSpan.Zero` or at or above one day by throwing `ArgumentOutOfRangeException` with "A time of day is needed". The delay method loops over days, builds `runTime` from `now.Date` plus the day offset plus `_startTime`, and returns `runTime - now` for the first candidate that is after `now` and passes `IsRunDay`. If none does, it throws `InvalidOperationException`. Both `if` statements have unbraced bodies. That is the only thing I want to change: adding a line under either one without adding braces would quietly put it outside the condition.

I am only wrapping those bodies in braces. I am not rewriting the guard as an expression or using a different bounds helper, because that would blur a purely stylistic change. Conditions, messages and return values stay exactly as they are. Other calculator files probably need the same treatment, and I still need to check them. Existing tests on the bounds, the run-day search and the no-run-day exception should pass unchanged, and no new test is needed.